The console setup and update code in ConsoleActions writes the sizes of its slot arrays as bare numbers inside each loop: six diary animation frames, seven inventory slots, twelve hidden-object text slots. The same number appears in several places. If someone resizes one of these arrays and misses a loop, the loop either walks past the end of the array or leaves some slots untouched. A couple of local names are also misleading or vague. I want the loops to stay correct when array sizes change, and the names to say what they hold, with no change in behaviour.

Right now each loop over `_diaryAnim`, `_inventorySlots` and `_hoSlots` uses a hard-coded bound. `CollectDiaryBook` loops to 6 twice. The diary-open coroutine starts at 1 and also runs to 6. Inventory collection, the loop that clears unused slots from `maxItem` onward, and the disable branch of the inventory switch all run to 7. Hidden-object collection and `SwitchHOConsole` run to 12. Every loop indexes the array directly. If its declared length and the literal ever disagree, the code either throws an index-out-of-range error or skips entries without any sign. The root cause is that the size lives in two places, the array allocation and every loop, and nothing keeps them in sync.

My fix is to bound each loop by the `Length` of the array it walks. I considered named constants, and they would also remove the duplication. But the arrays are probably allocated with these very sizes at their declarations, so the loops would still depend on the constant matching the allocation. Using `Length` means each loop follows the array it actually touches. That works whether or not the allocation ever moves to a constant. It also keeps the change local to the loops.

The edge cases are in the loops that don't start at zero. The diary coroutine starts at 1 and fades out `i - 1`, so `Length` as the upper bound keeps the same frames it had. The clearing loop starts at `maxItem`. If `maxItem` can equal the slot count, the loop runs zero times, as before. Whether `maxItem` could ever exceed `Length` depends on how it is computed further up, and that still needs a look, but this change doesn't make it worse.

The collection loops fill the arrays from named children ("Diary" + (i+1), "Inventory" + (i+1), "textHO" + (i+1)). Changing an array's size would therefore also require matching scene objects or interface controls. That part is a scene concern, not something this code can enforce. The hidden-object loop already tolerates a missing child through its null check. The inventory loop assigns a material straight away, so a missing control would still fail there, just as it does today.

While I'm in here I'm renaming two locals. `modsMenugGO` holds the "Menu" interface control, and its name reads like a typo. `menuGO` says what it is. In the thought-display routine, `tmp` holds the hashtable parsed from the thought list. Calling it `thoughts` makes the count check, the `StringParameter1` lookup and the random pick over its values easier to follow. Both renames stay inside one method each, so nothing outside changes.

For testing, this is meant to change no behaviour. A check should confirm three things with the current sizes. The diary open animation still steps through all frames. The inventory shows its items and still clears and disables the trailing slots. The hidden-object panel toggles all its text slots. A useful extra check is to shrink or grow one array in a test setup and confirm that no loop indexes outside it.